Job 17's tests cover only one side of the quest NPC's chat. They show that the computer speaks lines stamped from its served enemy deck, but nothing checks the computer's conditional line. When the player's reversal count, read from the put's model, goes over 4, the computer should send its served "p05" line. That behaviour can break without any test noticing. I want a test that plays the first quest by taps until "p05" is said or the battle ends. It should then check that p05 was served, that the count is above 4, and that p05 is in the history.

The existing Job17 test enters the first quest by taps from home. It deletes the quest snapshot and closes popups until VSCPUButton shows. Then it loops in Game.RunUntil. Each pass refreshes the GameMaster from BattleMain and taps away the AlertButton_LIGHT_BROWN_2 alert. On the player's turn it puts a move by taps, and it tracks lastTurn so it does not put twice in one turn. The loop stops as soon as any NPCChatHistory entry is Done, or when the state becomes a BattleEndState. After that the test asserts that every line said is in the served stamps. The stop condition and the assertions are fixed inside the one test. A second test that waits for a particular line would have to copy the whole set-up and tap loop.

I'll pull the body out into a private helper, QuestBattleByTaps. It takes a Func<bool> for when to stop and an Action that receives the GameMaster and the served stamp list. The existing test then passes "any Done entry" and keeps its old assertions inside the action, so it behaves as before. The new test passes "a Done entry whose ChatActionType is p05". I prefer this to adding a flag or a line-type parameter, because each caller states both its stop rule and its checks in one place. The finally cleanup stays shared, so both tests tidy up the same way.

The new test's stop condition needs a larger RunUntil budget. p05 only comes after the reversal count climbs past 4, and that takes far more turns than the first line of any kind. I'll raise the limit from 300 to 600. The failure message still speaks of "no NPC line", which is close enough for both callers. If the battle reaches its end without p05, the loop still returns. The assertions then fail with a clear cause: either p05 was not among the served stamps, or the count stayed at 4 or below, or p05 is not in the Done history. The message includes game.ReversalCountModel.SimpleCount so the actual value is visible.

The test should pin down three things. p05 is part of the served enemy deck. SimpleCount is strictly greater than 4 when the line appears, matching the rule. p05 is actually in the Done history. I still need to check that the tap-driven play reaches a count over 4 in this quest.